The tray-exit test in StartTests lets the program run its final step, Application.Exit, during the test run. That can tear down the test host or the state that later tests rely on. The test should check the shutdown path while stopping short of actually ending the application.

Right now the test opens the log view, clicks the tray's exit item, and answers Yes to the confirmation. It then waits for the main window to be disposed and asserts that AppStartup.ShuttingDown is set. After that it drops posted messages and resets things such as TrayControllerInstance so later tests can run. The program's shutdown probably ends with Application.Exit, and that call can fire here. It would take down the message loop the other tests share.

The shutdown code probably already holds off Application.Exit while frmError.frmErrorShowing is true, so that an error dialog isn't killed mid-display. I can reuse that guard: set it before clicking exit and clear it once the disposal and ShuttingDown checks pass. I clear it before GuiSupport.DropPosted, so the held step is discarded with the other posted work. I still need to confirm that the exit path actually checks this flag. The test should pin down that the window is disposed and ShuttingDown is true while the test process keeps running for the tests after it.